The UI test classes for MidaRoIni name their tests and summaries after job numbers from a numbered list, for example "Jobs 7-13" or "Job8_9_county_name_and_first_gus_number". The numbers say nothing to anyone who lacks that list. They also go stale once calls are regrouped or the list is renumbered, and then test runner output points people at the wrong job. The test names and class summaries should describe behaviour only: what each county or login call does and what the test expects. Nobody should need the list to read a failure.

Right now every fact in CountyTests carries a job prefix: Job7 for the county extent and the refused-version case, Job8_9 for the name and first GUS number, Job10 for the county base, Job11 for the logo, Job12_13 for owners and parcel changes, and Job7_to_13 for the no-session case. The class summary also says "Jobs 7-13". LoginTests has the same pattern, running from Job1 to Job6. Each name already carries a readable description after the prefix. The prefix is redundant, and it ties the suite to an outside numbering that readers of the code can't check.

The least invasive fix is to remove the prefix and capitalise what remains, so each name stays a sentence about behaviour. I won't turn the numbers into traits or categories. That would keep the coupling to the job list, just hidden in another place. One case needs new wording: once Job7_to_13 is gone, the no-session test reads "without_a_session_say_so", which has no subject. I'll rename it County_calls_without_a_session_say_so_and_offer_the_login_form. The summaries become "The county calls of MidaRoIni." and the login list without "Jobs 1-6". Test bodies, assertions, the [Collection("ui")] attribute and the LogIn/LogOut helpers stay exactly as they are, so behaviour doesn't change.

Beyond these two classes, other test classes probably use the same Job prefix and need the same treatment. I also need to search for anything that filters tests by name, such as CI scripts or runner filters matching "Job". Those would silently select nothing after the rename. A leftover comment that refers to job numbers should be reworded too. Nothing new has to be tested. The check is that the suite still discovers and runs the same number of facts, and that no two names collide after the prefixes go.